The TaxID property on this LINQ to SQL entity is an identity column, but it is not marked as the entity's key, and its generated value is re-read after every submit rather than only after an insert. Updates and deletes need a key to identify the row. The refresh should happen only when a row is inserted.

Today TaxID is mapped with IsDbGenerated and an "Int NOT NULL IDENTITY" DbType, so it is left out of inserts. It uses AutoSync.Always, and its doc comment says the value is copied back after each submit. The mapping never declares it a primary key. Without a key, LINQ to SQL probably treats the entity as read-only, or at least cannot match rows for updates and deletes, and identity tracking has nothing to key on. Refreshing an identity value on every update is also pointless, because the value never changes after the row exists.

So I will add IsPrimaryKey=true to the Column attribute and narrow AutoSync to OnInsert. I will also update the summary comment so it says the value is copied back after each insert. Keeping Always would still work, but it costs an extra read-back on updates for no benefit. I should probably check whether any other column is already flagged as a key, to avoid a composite key by accident.

A test should insert an entity and confirm TaxID holds the generated value. It should then update that entity and confirm the change persists, and delete it and confirm the row is gone.